One business-object class declares the CalcVariance setting as a Decimal, though it is an on/off flag like its neighbours CalcCategories, CalcFinancial and CalcSalesGeneral. Reading it from the data reader as a number misrepresents it, and callers have to treat a yes/no choice as a numeric value. The property should be a true/false setting, read and exposed as such.

Right now the class declares CalcVariance As Decimal, and the reader constructor fills it with MxDataUtility.TryGetValueFromReader(Of Decimal) on the "CalcVariance" column. Every other Calc* property around it is Boolean and is read with the Boolean overload, so this one looks like a type mismatch in the model and not a real numeric setting. The fix is to declare the property As Boolean and read it with TryGetValueFromReader(Of Boolean), keeping the column name and the Nothing default unchanged. I'm not making it Boolean? (Nullable). The sibling flags are plain Boolean, and a missing value should behave like theirs, defaulting to False.

The same kind of type correction is being made across several other business objects, so this fits that pass. Anything that reads CalcVariance as a number, such as comparisons with zero, arithmetic, or formatting, has to be found and changed. Code that sets it on the save side needs the same check. I should also confirm the column's real type, since a numeric column read through the Boolean overload may not convert cleanly. A test should build the object from a reader where CalcVariance is true, false and absent, and check that the property comes back True, False and False.